The scroll-position test for the country badge list reaches into the scene directly: it moves the list's content transform by hand and reads its y back. Scenario scripts cannot set or report a scroll position, so this behaviour cannot be scripted. I want the scripted game to offer a scroll step that can be checked from its printed output, and the test rewritten to use it.

Today BackFromACountryKeepsTheListScrolledAndOtherScenesOpenItAtTheTop calls GameObject.Find on "/Canvas/CountryBadgeList/Viewport/Content". It sets localPosition to (0, 300) between Game.Run calls, then asserts on localPosition.y. Every other step goes through the command vocabulary of tap, wait, back and show, so scroll is the one step a script cannot say. I'll add a "scroll NAME [Y]" command to Program. It sets the content's local y, keeps x and z, and when the object is found prints its own name followed by "at y Y". Then one command both drives the scroll and reads it back, and the test can assert on Game.Capture of that output.

Show already prints "nothing active is named …" when the name is missing. I'll move that lookup into a shared Named helper so scroll reports an unknown name the same way. With no Y, scroll only reports the position. The test should pin two things: the list reads "Content at y 300" after back, and "Content at y 0" after reopening from the spin scene.